The talent-item team editing window opens its hero, troop and artifact pickers, and registers itself for return navigation, using bare numeric window IDs. These numbers hide which window is meant and quietly break if IDs are renumbered. These calls should use the project's named window identifiers. Each button must still open exactly the same window as before, and the item picker must still return here with the same parameters.

Right now OnClickHero, OnClickTeamTroop and OnClickTeamArtifact call WindowManager.ShowWindow with 1147, 1146 and 1149, each with the matching Param object. The item handler calls WindowMemoryManager.ShowWindow with 1224 and _talentItemParam as the window to come back to, then 1145 and the item picker's Param. None of these numbers say what they point at. You can only tell from the Param type that follows, and that guess is fragile.

The WindowID type already has names that fit each call: WindowID_ChangeHeroForEditTeam, WindowID_ChangeTroopForEditTeam_New, WindowID_ChangeArtifactForEditTeam, and UI_EditTeamByTalentItem for this window itself. Nothing else needs to change with it. I'll swap each number for its name and leave the Param construction alone, with TeamID and specialAttackSn still taken from _talentItemParam. The naming is uneven; only the troop name ends in _New, even though both the hero and troop Param types carry that suffix. So I need to check each name's value against the number it replaces instead of trusting the name. In particular, WindowID_ChangeHeroForEditTeam has to resolve to 1147 and must not be a similarly named older entry. The target ID 1145 in the memory call stays numeric here. I'd like to look for a matching name for it too, but only if one clearly maps to 1145.

A test, or a careful check, should confirm four things. The four identifiers equal 1147, 1146, 1149 and 1224. Each click still opens the same window with the same team and special-attack values. Closing the item picker still brings back this window with its original _talentItemParam.